The drag and release handlers in the slot code each schedule their own separately named callback to put the icon tint back after a drag. These include RestoreTintAfterHover, ClearIconColorFinal, RestoreIconColorDelayed, ResetIconColorAfterCast and RestoreIconOnDragEnd, and other slot classes have their own variants too. These handlers all do the same job, so the near-duplicate names make the behaviour hard to follow and easy to let drift apart. I want every handler to go through one shared icon-colour restore routine, so the restore works the same way whichever drag path ran.

Every pointer handler here clears or sets isDragging, hides or shows the preview image's parent, and schedules a tint restore through UnityExtensions.DelayCall. The delay is 0 in some handlers and 1 in others. The restore callback has a different name in each handler. OnSlotRelease uses RestoreTintAfterHover, OnEndDrag3 uses ClearIconColorFinal, OnDragStartLabel uses RestoreIconColorDelayed, OnDragCast uses ResetIconColorAfterCast, and the later drag-end block uses RestoreIconOnDragEnd. Another slot class has RestoreColorA through RestoreColorD in the same pattern. These probably all set the icon back to its normal colour, so keeping several copies only invites them to diverge.

My plan is to point every call at one RestoreIconColor and keep each call's existing delay argument. I am not folding the delay into the helper or making the calls direct, because the 0 versus 1 frame timing may matter for each handler. The comment in the drag-end block also says the restore deliberately goes through DelayCall. Before I drop the old methods, I still need to confirm they really do the same thing. If any of them reads isDragging or does extra work, merging it would change behaviour.

The other slot class needs the same rename, and RestoreIconColor has to exist wherever these handlers can reach it. A test should cover each path: the start handlers that set isDragging, and the release and end handlers that clear it. It should check that after the scheduled frame the icon colour is back to its default, and that the preview parent's active state matches what the handler sets.